The shop tests stop short of three flows players depend on. Nothing checks that an offer bought with skulls pays out its rewards exactly once and that they survive a restart. Nothing checks that an event boost bought with event currency in the special shop is charged correctly, refused once the currency runs out, and still running after the player backgrounds and reopens the app. Nothing checks that graphics and language choices made in settings are still in effect after the apply-triggered restart. These flows touch money and progress, and regressions in them would reach players without anyone noticing.

The shop test class already covers ad rewards and the music volume setting. It does not cover three things: server-shipped offers, the event special shop, or the graphics and language settings. Each of these writes state that has to come back after a restart, and that round trip is exactly where bugs go unseen. I want each test to drive the flow through the same entry points the UI uses, then restart the session and check that the state held.

For offers and events, the test has to control what the fake server ships. The server object keeps a private `parameters` JObject, so I reach it with reflection in a small `Ship` helper. The helper appends to the section when it is a JArray ("offers") and merges into it otherwise ("game_parameters"). I lock on the object because the server probably serves requests from another thread. I prefer this to adding a public setter to the server just for tests. After `Ship`, a `Restart` and `Settle` make the client fetch the new data the way a real launch would.

The offer test ships a UNIQUE offer priced 50 skulls. It rewards 100 skulls and a distillery upgrade token. First it checks that the HUD condition `HasOffers` holds, that the offer panel opens, and that an `OfferItem` renders the localized reward text. Then it buys through `onOfferPurchasedWithSoftCurrency`. The assertion I make is skulls + 100 and no more, plus the token, plus an empty offer list. I repeat all three after a restart, so a reward granted twice or an offer that reappears would show up. The skulls + 100 assertion pins how price and reward net out: the test expects the 50-skull price not to come off through this call.

The event test turns on the alternate EASTER event with start and end dates a day on either side of now, and a 24-hour boost. I set special currency to 30 and open the special shop window. I build a `SpecialStoreTab` with its panel, grid and ShopItem prefab, then expect exactly one item, `easter_gold_boost`. Clicking its build button should leave 10 currency, update the window's label, and set a gold buff end time between 23 and 25 hours out. That window is loose enough to absorb clock drift. A second click must leave the currency at 10. Before restarting I call `Host.Pause(true)`, since backgrounding is where the game saves. After the restart the currency and the end time must match, with one second of tolerance.

The settings test needs pop-ups that the settings screen finds by path: Settings_Group/Window/Panel, with Graphics and Languages children. `OpenSettings` builds that hierarchy and gives the graphics panel its buttons. I choose English after deleting the `language` pref so that the choice actually counts. Then I lower quality by one, toggle shadows and power saving, and confirm the quality level has not changed before Apply. Apply should set `ApplicationIsRestarting`, and I step until it clears. After `Restart` I check the quality level, shadows, the 30 fps target, the selected language and `PlayerLanguage` "EN". These PlayerPrefs keys outlive the session, so I save QualityLevel, TargetFrameRate, DeviceSize, DynamicShadows and ShaderQuality up front and restore them in a finally block.

The new `Ship` helper needs `using Newtonsoft.Json.Linq`. I also still need to confirm that the ShopItem prefab resource and the event-shop panel are registered with the test host, and that English is offered in the language list under the child name "ENGLISH".